The document process manager builds its business validator against the wrong dictionary namespace. It looks up the IE825 message type even though the dictionary content it receives is PL733 data. Codes from the external code lists therefore probably fail to resolve, and validation of documents does not work.

The validator should use the PL733 namespace. The class is only a shared base for concrete document managers, so it should not be possible to create it directly. References to the dictionary provider, serializer and message type should resolve to the intended types without ambiguity.

Right now the constructor that takes pl733DictContent creates the DictionaryDataProvider with that content. It then builds the BusinessValidator with a DictionaryProvider whose namespace comes from MessageNamespaceHelper.GetCurrentNamespaceByType(MessageType.IE825). The comment above it even claims the namespace always comes from IE825. Because the dictionary is PL733 data, the "Body" and "ExternalListOfCodes" elements probably sit under the PL733 namespace. In that case the lookups against IE825 find nothing. The fix is to ask for the PL733 namespace and correct the comment to match.

The bare names MessageType, DictionaryDataProvider and Serializer look ambiguous among the imported namespaces. I also suspect MessageType does not expose PL733 from the namespace that currently binds it. So I will fully qualify them: Gallatro.Emcs.Common.Common.MessageType.PL733, Logic.EAD.Utils.DictionaryDataProvider in both constructors, and Logic.EAD.Utils.Serializer in GetSerializer. Qualifying each use keeps the change local. Adding a using alias would affect other names in the file, which I don't want to disturb.

The class is only meant as a base for concrete document managers, so I am making DocumentProcessManager abstract. That change can break any place that does new DocumentProcessManager(...), so I still need to search the project for direct instantiations and move them to a concrete subclass.

A test should build a manager from real PL733 dictionary bytes and check that a valid code-list value passes business validation and an invalid one fails. That would have caught the namespace mismatch.